The game-entry coroutine inside NetManager is a private nested class with an unreadable name, gou. Its closure fields are typed and named just as opaquely (gov, gow, gox, goy, goz). This makes the login flow hard to follow, search for, or discuss. I want the iterator and its closure fields to have descriptive names, consistent with the descriptive renaming already being applied to the authentication coroutine, with no change in behaviour.

Today the nested iterator gou holds the routine's state counter, five closure-holder fields typed gov, gow, gox, goy and goz, and a set of static cached delegates and wait conditions. None of these names says anything about its role. The static fields already have readable names like cachedWaitCondition1 and cachedPushSetupCallback, but the class and its closures do not. The sibling authentication coroutine is getting the same treatment: gos becomes AuthIterator, and its closure and callback get descriptive names. So I want this iterator to follow the same pattern and call it LoginTaskIterator. I am not trying to guess each closure's specific purpose, so I number them LoginTaskClosure1 through LoginTaskClosure5 and name the fields closure1 through closure5. Numbered names are honest and keep the mapping to the old types one-to-one. I also rename the constructor to match the class.

This is a pure rename, so field order, types and static-ness stay exactly as they are. The closure class declarations themselves, wherever they live, have to be renamed to the new type names. So must every reference to gou and to the closure fields in the other partial pieces, such as the MoveNext body and the method that starts the coroutine; I still need to check those. A test only needs to confirm that the project compiles and that entering the game follows the same path as before.